The countdown before each deal ("five" through "one", then the bell) plays its number cues repeatedly instead of once per number, so the start of a round sounds garbled. Each cue should play exactly once per countdown, including when a new round is dealt, and tests should catch a regression.

The countdown update, in both places that implement it, calls soundBank.PlayCue for the current countTimerIndex on every frame in which countDownScaleUp is true. The number grows over many frames while countDownScale is below 1, so each cue is started again and again. The cause is that the cue is tied to the growth phase, not to the moment that phase begins. I'll play the cue only while countDownScale is still at or below zero, at the first frame of growth, and leave the scaling logic as it is. A separate "already played" flag would also work, but the scale value already marks the start. I need to check that the scale is reset to zero or below before each number, or the number would go silent.

For tests, the driver should count cue starts. After each frame it can read the audio engine's ActiveCues by reflection and record any cue that was not active in the previous frame. Counting frame by frame this way avoids counting the same cue twice. The game-start test should assert that five, four, three, two, one and bellring were each played once. The new-round test should clear the counts when dealing starts and assert the same after the deal finishes, so a cue that repeats inside a single countdown is caught.